When vehicle loading is bypassed and the harvest plucking date is not enforced, the side panel menu still shows the plucking-date entry. It should be hidden in that setup. The change also needs a test that confirms the entry no longer appears.

In the side panel, the removal of the plucking-date item only runs when bypass is off, `enforceHarvestDate` is false, and `itemDefinitonsBypass.Count > 5`. The comment says this list starts with exactly 5 items, so the guard never passes. `RemoveAt(Count - 2)` never runs, and the plucking-date entry (second to last, before logout) stays. Lowering the threshold to `> 4` lets it be removed once. After that the count is 4 and the guard blocks any further removal. This matters because the list is mutated in place and persists for the fragment instance, so a repeated pass must not strip another item such as the one then before logout.

On the test side, the `AppSession` of the existing bypassed-loading test gets `ActivateHarvestPluckingDate` set to "false". After picking the vehicle it asserts that "Plucking Date" is absent from the screen, alongside the existing "Load Vehicle" check. I still need to check how `ActivateHarvestPluckingDate` feeds `enforceHarvestDate`.